The gameplay UI scripts are hard to read because of short, vague, or misleading local names. Examples include `arg0` for a scroll position, `rs` and `v` for arrays of renderers and corners, `rqs` for completion requirements, and a loop variable called `image` that actually holds a text component. One place even names a lossy scale `localScale`. Reviewers have to work out from context what each variable holds.

I'd like these names made descriptive throughout the gameplay UI code, with behaviour left exactly as it is. This should be a pure readability cleanup that makes future UI work less error-prone.

In the level interface class, `OnScroll` takes a parameter named `arg0`, which is really the scroll position and is never used inside the method. Further down, it collects each child's renderers into an array called `rs` and toggles each renderer's `enabled` flag according to `IsRectOverlaps`. `IsRectOverlaps` reuses one four-element array, `v`, for the world corners of both rect transforms. It builds a `Rect` from corners 0 and 2 of each and checks for overlap. The findables-populating loop names the data object `obj` and the spawned UI element `findableObject`. That second name reads like the data type rather than its UI wrapper. `SetMaterial` builds an intermediate enumerable and then immediately calls `ToList` on it in a separate statement.

None of this is a bug, just names that hide intent. I plan to rename locally: `arg0` becomes `scrollPosition`, `rs` becomes `renderers`, `v` becomes `corners`, and the loop pair becomes `findable` and `findableObjectUi`. In `SetMaterial` I'll fold the `Except(...).ToList()` chain into one expression, because the intermediate variable adds nothing. I'm keeping the single shared corners array in `IsRectOverlaps` rather than splitting it into two. Reusing it is correct, since `rect1` is built before the second `GetWorldCorners` call overwrites the array, and changing that would be a behavioural edit that doesn't belong in this cleanup.

The same cleanup applies to sibling files. In the collection-entry item, the `TextMeshProUGUI` loop variable `image` becomes `text`. In the findable UI content setup, `localScale` holds `tr.lossyScale`, so it becomes `lossyScale`. Every use needs renaming, including the `Mathf.Sign` calls that set the clone's scale. In the next-level button, `arg0` becomes `findable` and both `rqs` locals become `requirements`. In that same method, `_lc.CompletionRequirements.MinObjectsCount` is still read directly once even after `rqs` was captured. Using `requirements` there too would be consistent, but it isn't needed. These are all private locals or parameters. `OnScroll` and `OnFindableFound` are probably subscribed as event handlers, and renaming a parameter doesn't affect those subscriptions.

Since the change is meant to be behaviour-neutral, the check is that everything still compiles and the UI behaves as before. Renderers and images should still hide when their child scrolls out of the visibility rect. Findable UI elements should still be instantiated and initialised with their data. Preview scale signs should still follow the lossy scale. Child material setters, excluding `this`, should still receive the colour scheme. Any existing play-mode test of scroll-driven visibility should pass unchanged.